CtrlFileExplorer carries private action handlers for showing My Computer, the scan station and the depot that nothing appears to wire up. They clutter the control and suggest entry points that don't work. The control should contain only the action handlers it actually uses.

CtrlFileExplorer defines a set of private handlers with the signature (string action, object caller, EventArgs parms) that return null after calling a view method. Three of them, ShowMyComputerActionHandler, ShowScanStationActionHandler and ShowDepotActionHandler, only forward to ShowMyComputerView, ShowScanStation and ShowDepot. As far as I can tell, nothing in this file registers them the way the neighbouring handlers such as NavigateUpActionHandler are probably registered. Because they are private, no other file can reach them except through reflection or string-based lookup. I still need to search for their names as strings before I drop them.

I plan to delete only the three wrappers. The ShowMyComputerView, ShowScanStation and ShowDepot methods stay, since other code in the control probably calls them directly, and no other file needs to change. Registering the handlers instead would add behaviour nobody asked for. A test, or a manual check, should confirm that the control still builds and that the remaining actions, like navigating up and refreshing the list view, still dispatch as before.